This file has built up a lot of small noise that makes it harder to read and review. There are temporary variables that only pass a value along to the next line. A thumbnail variable has a misleading "200" in its name, though the picture is decoded at 150 by 100. One method assigns a parameter to itself for no reason. A type check is followed by a separate cast of the same object. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: playback, scanning, thumbnails, arrow navigation and volume handling.

The file does several simple things in a roundabout way. The play-button handler splits the Tag on "||" into an array and copies the first element into `filePath` before calling `PlayVideo`. The scan switch awaits `ScanDriveParallel` into `scanResult`, `scanResult1` or `scanResult2` and then calls `AddRange` with it. The item creator declares `frame200`, awaits into a second local `frame` and copies that across. `videoArrows` begins with `catagory = catagory;`, which assigns a `ref` parameter to itself and has no effect. The volume handler tests `sender is Slider`, then does `sender as Slider` and keeps an intermediate `value`.

None of this is a bug. It is clutter, and it hides intent. The name `frame200` is the worst case: it suggests a size of 200 that appears nowhere, since the photo branch sets `DecodePixelWidth` to 150 and `DecodePixelHeight` to 100. The self-assignment also invites a reader to wonder whether it was meant to do something.

I'm going with the plain, local fix in each spot. I inline the split-and-index into the `PlayVideo` call, and I inline each awaited scan into `AddRange`. I give the creator's outer variable the single name `frame` and assign the `Task.Run` result to it directly, which removes the shadow-like second local. I delete the self-assignment outright. The volume check becomes a pattern match, `sender is Slider slider`, so the cast disappears, and the converted value goes straight into `_mediaPlayer.Volume`. I'm not reshaping anything wider, such as merging the three scan cases or changing the `ref` signature of `videoArrows`. That would touch callers and goes beyond a readability pass.

Edge cases to keep exact start with Split: a Tag without "||" still yields the whole string at index 0, as the existing comment states. In the photo branch, `frame` is still assigned inside the dispatcher lambda, so the captured local must remain the outer one. That is why I rename rather than introduce a new variable. `Item` still receives `frame`, and the progress update is untouched. In the volume handler, the null guard on `_mediaPlayer` stays in the same condition, so the early ValueChanged event during InitializeComponent is still skipped. Removing the self-assignment does not change the `ref` semantics, because the value stays the same either way.

These are refactors with no change to outputs, so any tests should confirm that behaviour is unchanged. A test should check that a Tag with and without "||" passes the right path to `PlayVideo`. It should check that each scan option aggregates the same results. It should check that a photo item's thumbnail keeps the 150 by 100 decode size. And it should check that moving the slider before the player exists does not throw.